The car selection screen and several related game scripts hold their state in opaque variable names. The cached coin balance in CarSelection is called `a`, and elsewhere there are names like `adBool`, `adBool3`, `num` and `ad`. A reader cannot tell from these names what the values mean. The fields should be named for what they hold, the coin reward balance and the one-ad-only guards, without changing any behaviour, so the purchase and ad logic is easier to read and maintain.

In CarSelection, the int `a` caches the "Reward" PlayerPrefs value every frame and updates the Coins label with it. Buy then checks it against the car prices: 500 for index 1 and 800 for index 2. On a purchase it subtracts the price and writes the result back to "Reward". The same coin balance shows up as `a` in LevelComplete, `num` in MainMenu and `ad` in GuiManager. The once-per-scene interstitial guards are `adBool` and `adBool3`. Nothing about these names says they mean "coins" or "may still show an ad". The balance is named for the PlayerPrefs key it mirrors, so `reward` is the clear choice. For the guards, `canShowOpeningAd` fits the timer-bounded opening interstitial, and `canShowAd` fits the single ad allowed per scene or trap.

This is a pure rename, so nothing else should move. The conditions, prices, key strings and the frame-cached read that Buy relies on all stay the same. The fields are private or default-private, so no serialized inspector references should break, though I'll check for any reflection or SendMessage use. A quick playtest should confirm the behaviour is unchanged. Buying car 1 with 650 coins should leave 150, and each guard should allow at most one interstitial.